The level editor tests do not drive the editor the way a player does. They switch modes and load levels by calling the game controller directly. They also answer the text dialog with a fake listener, silence the buffering overlay, and add the level's exit prop by hand. This means a broken menu path, text dialog or load button can still pass. The tests should reach and use the editor only through the menus: typing into the real dialog, clicking level rows by name, and deleting through a row's Delete button. They should also cover the level description, play-testing and returning, leaving a play-test for level selection, and exiting to the main menu. The exit prompt should read "Leave the editor without saving?".

Today the tests reach the editor by calling `Scenes.Controller.ChangeModeEditor()` and waiting a frame. One test goes further and calls `SetupEditorLevel` and `ScanPathfinding(true)` itself. Text entry is faked by a `Messenger` listener on `UI_INPUT_TEXT` that hands back whatever a mutable holder says, and another listener swallows `SHOW_BUFFERING`. Level rows are found with `FindObjectsOfType<UIEditorLevelLoadButton>` and matched on `label.text`, and the old NGUI list is clicked through `UICamera.Notify` on a label picked by `finalAlpha > 0`. Each of these shortcuts skips a piece that a player goes through, so the tests say little about whether the editor can actually be used.

I want every step to be an input a player could make. That means pressing Return on the title, clicking `btnEditor`, opening the level tool and load window, and clicking the level's name. Text goes in by clicking the field's button, typing, and pressing `btnInputDone`, so the real text dialog is exercised. Small helpers for loading a level, typing at a button and deleting a row keep the tests short. I don't want a central stub of the dialog, because that stub is exactly what hides dialog bugs. The helper that put `levelTarget` into `LevelProps` by hand can go too. Loading a stored level that probably already has a target gives the save checks what they need without reaching into the map data.

Clicking by visible text needs the NGUI buttons to carry their text on a child label. So `EditorNguiButton` and the level row prefab each get a child `UILabel`. The back button's alpha then has to be set through `GetComponentInChildren<UILabel>(true)`. With that in place, "Load level" and "Yard" can be clicked by their text, the same way as the canvas buttons. Deleting a row starts from the found label and walks up with `GetComponentInParent<UIEditorLevelLoadButton>` to its `rightButton`. The exit prompt text changes to "Leave the editor without saving?", and the assertions follow it.

There are edge cases to watch. "Yard" can appear both in the canvas load window and in the NGUI list. The old code got around this by filtering on alpha, so I still need to check that a click by text lands on the visible one. After the delete, the load window stays open. I close it by loading "My Level" rather than with the close button, which also checks that the row list refreshed ("Load- 1/20"). In the pathfinding test, loading through the menu no longer scans the graph by hand. Clicking the guards tool probably does that, since another test already asserts on the grid's `heightMask` after that click.

The main test should now also pin down the new flows. A description typed through the dialog should be saved into `MapDescription`. `btnPlayTest` should go to the in-game screen, and `btnBackToEditor` should come back with the same map name. The second flow is a play-test left through pause, `btnExitLevel` and Escape back to the main menu. After it, re-entering the editor should show "Unnamed Map", because leaving for level selection abandons the map. Finally, `btnEditorExit` followed by `btnDiscardYes` should land on the main menu.

Elsewhere, the scene file's header comment no longer mentions a level generator. That part should be checked against what the scene really builds, so the comment doesn't describe something that isn't there. The overwrite test now starts from "Level 0" loaded through the menu rather than from an empty editor. Its name changes and row clicks go through the same typing and clicking helpers.